The hostage mission "mis_tencent3" has no battle tests for its hostage rules. Today nothing checks that shooting a hostage or a civilian fails the mission and shows the right reason on the over menu ("失败原因：人质死亡" or "失败原因：平民死亡"). Nothing checks that the camp's hostage holder grabs its hostage with a dagger drawn, or that killing the holder frees the hostage alive. These rules are core to the mission, and without coverage a later change could break them silently.

I want tests in BattleTests for both halves of the hostage rules, using the existing helpers: StartBattle, Spawn, Tap on the HUD Shoot button, and Engine.Run/Step. For the failure path, one theory covers hostage and civilian. It spawns a Rifleman well away from the line of fire, probably so the mission does not end as won or lost for some other reason. It then spawns the victim where the crosshair lands, at (0.4, 6, 30), taps Shoot, and checks the victim is dead. After running the engine for 15 seconds it checks that MissionManager is no longer active, that the result is not a success, that FailReason is HostageDie or PeopleDie, and that the OverMenu's ReasonWord shows the matching Chinese text. Checking the displayed text catches mistakes in the reason-to-text mapping as well as in the reason itself.

For the holder, I start the battle with its real spawns (the second StartBattle argument is probably what turns those on). I step up to 300 frames at 1/30 s until the unit named "HostageHolder" reaches the TakeHostage attack state. The bound keeps the test from hanging if the holder never acts. I then check that its target is the Hostage, that its dagger is active and its weapon hidden, and that the hostage is playing HostageKneel.

Next I move the holder onto the firing point and shoot it. The holder must die, the hostage must stay alive, and the hostage must switch to HostageRelease. One edge case needs care: the hostage sits close to the holder, and this setup checks that the shot hits only the holder. Whether the release animation lasts until the assertion runs still needs checking against the animation code.